The renderer base's AddReference and AddFastLabel have been reworked. Their parameter names and order have changed, and new parameters for relative LCS and selectability have been added. PlateRenderer still calls them with the old names, so it no longer compiles. The plate renderer needs to draw and label plates exactly as it does now under the reworked API.

PlateRenderer builds its block reference through AddReference. It uses the named arguments transparencySensitive, the colour, the update item, layerName, visible and referenceFactory. It adds its label with AddFastLabel using backgroundColor. The base class signature now uses applyParentColor, blockReferenceFactoryMethod and backgroundFillColor. It also has relativeLcs and selectable placed between the colour/update-item arguments and visible. Because the colour and update item go in positionally after a named argument, the positional slots have to line up with the new order too. I pass relativeLcs: null and selectable: true explicitly. That mirrors how ResultMeshRenderer is being updated and keeps plates selectable.

I map transparencySensitive: true to applyParentColor: true. I keep the factory lambda that builds BlockWithEdgeReference and the PlateLabelBackground value as they are. This is a rename only, so the rendering should not change. A test should check that a plate still produces a BlockWithEdgeReference on its layer with the expected colour, selectability and visibility. It should also check that the label keeps its background fill.